The generated CompanyProfiles controller files, and their Operations counterparts, carry many `using` directives for namespaces the code never uses. These directives add noise, pull in extra reference and service projects, and make it hard to see what a controller depends on. Each generated controller should import only the namespaces it needs, build as before, and behave the same.

This generated controller in `AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated` imports namespaces such as `Fenlalio.CommonLibrary.Expressions`, `Instances`, `MvcLib.Handlers`, `Types.ExtensionMethods`, `Types.MimeTypes`, the `Utils` and `Utils.FileAccess` namespaces, the Translator `EnumService`, `TranslationService` and `ValidationRule` contracts, `Fenlalio.ReferenceData.Mvc.Client`, `AlneDex.Directory.Services.Contracts.VatData` and `DynamicPerspectiveService`. Nothing in the body seems to use them. I plan to drop those and keep the directives the code does rely on: Collections, Helpers, MvcBase, MvcLib Controllers, Expressions, ViewElements, Triggers, Elements, and the CompanyProfiles controllers and models. The sibling generated controllers, including the Operations bulk-action one, have the same problem. The stale imports probably come from the generator's template, so I should check whether the template also needs fixing, or the next generation run will bring them back.

The main risk is an extension method or type that resolves only through one of the removed namespaces. Helpers in `Types.ExtensionMethods` or `ReferenceData.Mvc.Client` are the likely cases. Partial classes need care too, because the other halves keep their own usings. I'll confirm each removal with a full compile rather than trust an IDE hint alone. Removing a using can also change which overload or type name an ambiguous reference resolves to, so I'll watch for that. No behaviour test applies. A clean build of every project that consumes these controllers, plus the existing controller tests, is the check that matters.